When the game signs in, the windows it opens on the Login scene for the city (the main screen, the login reward) are lost when the city loads, and the city builds a fresh main screen. Whatever reached the old screen meanwhile is lost: a held buff's button stays dark. Those windows should carry over into the city, together with one UI root that lasts the whole run.

Right now every scene makes its own UI root through UiRoot.Create. Login puts it under "Game". MainCityScene.CreateWithScreen instantiates a new MainCityUI prefab. DungeonScene lights FubenExit on that new screen, and MyUI_SceneMgr.DldUIShow points mainCityUI back at CreateSecondaryUI.Instance() because the first screen went with Login. So replies that reach the screen opened on Login, such as 718 for the buff button, are lost. I will build the UI root once in BootScene and keep it with DontDestroyOnLoad. The city and dungeon scenes then stop building a root and a screen. Login keeps only a plain camera under "Game", and DldUIShow no longer reassigns mainCityUI.

The windows are built with Build.Root, not under the UI root, so keeping the root does not keep them. A small KeptOnLoad component that calls DontDestroyOnLoad in Awake, put on MainCityUI and LoginRewardUI, marks just those windows. I can't make every window persistent, because scene-only screens must still go with their scene. DragonBoat's DLDUI is built under "UI/UI Root", which would now survive the load, so it has to become a root of its own. The guide's awake controller probably needs to move under AnchorRight, since the kept screen is never rebuilt. A test should sign in again with a buff held and find switchBuffStatus lit in the city.